Opening a plain text or G-code file that only has a .grf5 name should not be treated as a real GRF5 job. Saving a GRF5 job that has no material set should fail with a clear message. Otherwise users get bad files.

This is a test-only addition, so I'm pinning down behaviour the GRF5 reader and writer should have. I'm not changing their code here, so whether they already behave this way still needs a look. The test writes a one-line G-code text into a file ending in .grf5. Grf5Reader.IsThis has to reject it whether the reader is built with false or with true. Calling Create on the same file must throw, and the exception message has to equal reader.Message so the caller can show that text. I use ThrowsAny because the exact exception type isn't what I care about.

For the writer, I build a Grf5Data with vectors but never set a material. Calling Save on it must leave Saved false and put a non-empty Message. I reuse the same temp path and delete it at the end.